A child window opened with no stored size is first placed at two thirds of the parent's free space, but later calls probably move or resize it because nothing was stored. It should keep that first place and size, like the stored-place case does.

When the stored width is 0 or less, the window's position is computed from the parent's free space. The size is taken from m_Childform.Size and the client size from its ClientRectangle. These values live only in the local variables. A block that runs on every call moves an existing window back to the stored place. When nothing was stored, later calls probably read an empty entry from frmMDIMain.PropertyINI and push the window to a wrong place or size. I could skip that later block when the width is 0, but storing the computed winPos and winSize in slot 2 of WinPosition and WinSize is simpler. It makes the first place the stored one from then on, and it probably also gets it saved with the other settings.

The sibling window using slot 1 and one third placement has the same gap and needs the same fix. A test should clear WinSize to an empty array of three and open both the logger and the recorder. It should then drive some storing and assert that both windows keep their first sizes.